The AR tests and the setup that builds the AR scene call the character model "pororo". Comments elsewhere also mention "Pororo TV". These are franchise-specific names. The model should go by a neutral name, so the tests describe behaviour rather than one branded character, and the tests should still pass.

ARTests finds the character by looking up "pororo" through Program.Find. It does this in two places. One test checks that the model's Renderer is disabled and then enabled once the target is found. The other reads the model's Transform to check pinch scaling and tap animation. The Setup helper creates that object under the target with Make("pororo", target). It tags it "Character", scales it to 3, and gives it a disabled MeshRenderer. The lookup and the creation have to use the same name. Renaming only one side would make Program.Find miss the object.

I'm renaming the object to "model" in both the setup and these tests. I'm keeping the "Character" tag as it is. I'm not switching the lookup to go by tag, because that would change what the tests rely on. The comments about the TV button also get reworded to drop the brand name. The assertions themselves stay the same. The tests should still pin down that the renderer toggles with the target and that pinch scaling stops at its limit. Any other place that looks up "pororo" by name still needs checking.